When a data refresh finds only ProductList or only WorkCircumstance mismatched, the two tables fall out of step, because work circumstances are only written together with their products. Also, refreshing a stored statement fails or duplicates it. Both tables should refresh together, and documents should be replaced.

The method starts a transaction and empties every table in mismatchedTables before it inserts anything. It then refills tables by type, and after that it always inserts each DocumentRoot's Documents whatever mismatched. Work circumstances are written only as part of their products. So if just one of ProductList or WorkCircumstance is flagged, one side is cleared or refilled while the other keeps stale rows, or it ends up empty. The fix is to widen the list before the transaction begins: if either name is present, union in both. Union keeps the list free of duplicates. The documents insert runs on every call, even when the document table was never cleared. A plain Insert then collides with the stored statement, or adds a second copy, so InsertOrReplace is the right call.

Tests should check two things. Flagging only WorkCircumstance, or only ProductList, must leave both tables cleared and then refilled consistently. A second refresh must leave exactly one statement row, updated to the new content.